ext3D is a value type now, so the fields that hold the four points and the centre can no longer be initialised to null. The file doesn't compile. The fields should declare plainly, and the doc comments should stop promising null checks that can't occur.

Right now p1 to p4 and ctr are each declared with "= null", and the summary tells readers to handle null before assignment. Now that ext3D is a struct, the null initialiser won't compile, and the null-handling advice is wrong. An unassigned field is simply the zero vector. The fix is to drop the initialisers, say in the first summary that the points and the centre start as zero vectors, and strip the null wording from the centre's summary.

I'm not turning these into nullable ext3D?. That would ripple into every reader, and the other forms already take the same plain-field approach for pt1, pt2, CDL_p1 and CDL_p2. There is one edge case to keep in mind. Any code in this class that compares these fields with null, or relies on reference sharing, probably still needs a look, since copies no longer alias. A test should check that a freshly constructed form reports zero coordinates for the points rather than throwing.